The game-over screen, the extra-lives purchase dialog and the store all pass the target store sub-shop to each other as raw integers (0, 1, 3). That makes the handoff hard to read and easy to break. The sub-shop should be identified by name everywhere. Players must still land in the same sub-shop as before.

In GameOver, just before loading the "store" level, the code writes GoToSubShop as the literal 1. WantExtraLifesListener.ConfirmPurchase writes 3. Store reads the key with a default of 0, casts it to SubShopTypes, and then resets the key to 0. All three are talking about the SubShopTypes enum, but only Store's cast shows that. You have to know the enum's ordering to see that 1 means coins and 3 means extra life.

I'll replace each literal with a cast of the named member: Coins in GameOver, ExtraLife in the listener, and None for Store's default and reset. This only keeps behaviour if Coins is 1, ExtraLife is 3 and None is 0. I still need to check the enum declaration and probably pin those values explicitly, so that reordering members can't silently change stored prefs. A test should confirm that leaving game over lands in the coins sub-shop, and that confirming the extra-lives purchase lands in the extra-life sub-shop.